On the hub's star-fashion ranking screen, the list rows carry no per-player content: a row does not show the ranked player's nickname or place, and tapping a row does not bring that player up in the info panel. Each row should show its ranked player. Tapping a row should show that player and still fetch the next page when needed. That makes the talent screen's star list usable.

The current test drives paging by writing 2 into the grid's private `_touchIndex` through reflection. That skips the real tap path entirely and only checks that `curPage` becomes 1 and the rank manager holds an entry at 51. So nothing checks that rows show anything or that a tap reaches the info panel. I want each cell to read its entry from the rank singleton by the cell's grid index. That means a label component that sets a `CollectionSingletonData` index to `gridIndex` and shows the member it names, such as `StarRankManager[index].nickname`. A second component keeps the grid's `resourceCount` equal to the singleton's count, so the grid grows to match when page 1 arrives. I prefer small, reusable data-bound components over a star-screen-specific script, since the grid is generic. A missing entry shows an empty string rather than throwing.

The screen's prefab still needs the Name and Place labels and the count component wired in. The tap handler probably also needs to fill PanelInfo/LabelNick. I still need to check this.

The test should tap cell 2 through `UICamera.Tap` rather than through reflection. Around the tap it should check:
- the row's Name matches `ranks[2].nickname` before the tap;
- `curPage` becomes 1;
- cell 51 exists with Place "52";
- LabelNick shows the tapped player's nickname.